In this controller action, the local variable holding the business-object cache service is named `cachedBO`. That reads as if it held a cached business object, not the service that fetches, updates and trims them. The line found by WMSLineNum is held in an equally vague `sbi`. Readers who mix up the service with the document it returns misread the flow. Please give both locals clearer names without changing behaviour.

The action gets the IBOCacheService from RootWorkItem.Services and stores it in `cachedBO`. Then it reassigns `bid` from GetCachedBO, so the name describing a cached object belongs to the service while `bid` holds the actual cached document. Later calls such as `cachedBO.UpdateBO(bid)` and `cachedBO.ThinnerBO(bid)` read as if one business object acted on another. I'll rename it `boCacheService` so the type and role match. The temporary-line lookup stores the first child whose WMSLineNum equals `tmpItemWmsLineNum` in `sbi`, which only echoes the SubBusinessItemContainer type. `tmpLine` says what it is: the temporary line that gets removed if it is found.

This is a pure rename within one method, so nothing outside it needs changing. I'm not touching the order of operations. UpdateBO still runs before ThinnerBO, so the cache keeps the full document and only the response is trimmed. The -1 default, the FirstOrDefault match and the null check before Remove also stay as they are. A test should confirm unchanged behaviour. When a matching WMSLineNum exists, only the first such line is removed. When none matches, the document is saved unchanged. In both cases the response carries the trimmed document while the cache holds the full one.